Several constants in PdfCore have names that say nothing about what they hold. Examples are EdicieFormaRo, DuCuToateEtichetele, AnularePrintareButon, PesteGalatiMida, CuDataMAlt, SemuMAlt, SemuMSur, GalenStereActiv, SUGM and TCPU. Some are UI strings and some are resource keys from PdfEditorView.xaml, and anyone reading the call sites has to look up each value to know which. Rename them so each name reflects its content and role: a text shown to the user or a resource key. The string values must stay exactly the same.

PdfCore holds the Romanian UI texts and the resource-key names used by the PDF editor. Most entries already have readable names such as NuSelectateRo or FundalAnotarisRo. A handful do not. The "Fără culoare" button text is called AnularePrintareButon, "Închide" is PesteGalatiMida, the stamp menu labels are CuDataMAlt, SemuMAlt and SemuMSur, and the three palette resource keys are GalenStereActiv, SUGM and TCPU. It is unclear how these names relate to their values, and they make code like FindResource(PdfCore.SUGM) unreadable.

I'll rename in place and leave every value as it is. Text constants get a Text prefix followed by what they say: TextEditareForma, TextSeAplicaTuturor, TextFaraCuloare, TextInchide, TextAdaugaData, TextStampilaProprie and TextSemnaturaDigitala. Resource keys get a Cheie prefix: CheieStilButonPaleta, CheieFundalPaleta and CheieChenarPaleta. The key strings "PdfButonPaleta", "PdfFundalPaleta" and "PdfChenarPaleta" must not change, because FindResource looks them up by those exact names in the XAML. I won't rename the already-readable constants, so the change stays small.

These are public const fields, so every reference has to move with them. That covers the selection hint in the view code, the palette popup buttons and Border brushes, the stamp context menu, and PunePecetea, which passes SemuMAlt to CereText as the dialog title. Consts are inlined at compile time, but since nothing is public outside the assembly, rebuilding is enough. I still need to grep for any remaining uses of the old names. A build is the main check, and a smoke test should confirm the palette popup still finds its style and brushes.